When the grid of text boxes is first built, every cell shows "---". Clearing the grid leaves every cell blank, totals included. Either way, a user who focuses a cell that was never loaded hits an exception, because the focus handler parses the cell's text as a number. New and cleared cells should hold a numeric zero so entering them never fails.

The focus handler strips commas from the text, records it in LastTextBoxEnteredValue with double.Parse, and blanks the box if the text is "0". Its own comment says it throws on non-numeric text, and names the "---" placeholder as the example. The grid setup puts "---" in every cell, and ClearWorks sets every cell, totals included, to an empty string. Both fail that parse. I could wrap the parse in TryParse and default to 0, but I'd rather fix the starting values. That keeps the grid's contents numeric everywhere. Because the handler already turns "0" into an empty box while editing, a zero start still gives the user an empty field to type into.

So construction and ClearWorks will both write "0". I'll update the ClearWorks summary to say cells are set to 0 rather than blanked. I'll also trim the focus-handler comment so it no longer mentions the placeholder. I haven't checked other handlers for any code that tests for "---" or an empty string as "not loaded"; that still needs a look. A test should build the grid, check each cell reads "0", run ClearWorks, and confirm that entering any cell, including a total cell, does not throw.